After an update from the feeder schedule, the schematic's record of element ids to unique ids isn't brought up to date, so elements created during the update can't be found later once deleted. Also, ground conductors only need a size mapping to pass the check; a missing ground type mapping isn't detected. Both should behave correctly.

The update path runs UpdateRevitFromFeederScheduleData and then CalculatePercentComplete, but nothing afterwards refreshes _elementIdToUniqueIdMap. The constructor fills it, and the map exists so deleted elements can still be traced in the project. Elements that the update creates or re-ids would therefore be missing from it. The next document change that deletes one of them could not resolve it. The fix is to call UpdateElementIdToUniqueIdMap right after CalculatePercentComplete, still inside the same flow, before the 3D view is cleaned up. Refreshing it lazily at deletion time won't work, because by then the deleted element can no longer be looked up.

Separately, the ground clause of the wiring condition tests GroundSizeMapping.Target twice. That is plainly a typo. The neutral and phase clauses each check type, size, insulation and quantity, so the ground clause should check GroundTypeMapping in place of the duplicate. A test should confirm that a run created by the update, once deleted, is still followed in the project. A second test should confirm that ground wiring is only processed when the type mapping is present, probably alongside the schematic tests.